Files saved from the WR10 device are not byte-for-byte copies of what the device returns. On the full-file save, any byte above 127 comes out as '?'. The offset and page reads keep more of the data, but their output still depends on how the machine maps bytes to text, so binary content is changed. Saved files must hold exactly the device bytes, for all 256 values, on every read path.

Separately, the program-number box accepts entries like "13" or "x2" and then fails later. It should accept only a single 1, 2 or 3.

Right now the full-file read and the second bulk read turn RetByte into a string with Encoding.ASCII.GetString. ASCII decoding replaces every byte above 127 with '?', so that information is gone before anything reaches disk. The offset and page reads instead build strData one character at a time through Microsoft.VisualBasic.Strings.Chr. That maps each byte through the ANSI code page, so the character chosen depends on the machine's settings. All four save paths then write through new StreamWriter(strFilePath), which uses the writer's default encoding. That is probably UTF-8, and in UTF-8 a character above 127 becomes more than one byte. So even the paths that keep all 256 values in the string do not write them back as single bytes.

The cause is a mismatched pair of conversions: bytes to text with one encoding, then text to bytes with another. I want a single encoding on both sides that is a true one-to-one map between byte values and characters. Latin-1, code page 28591, is that map, because byte n decodes to the character with code n and encodes back to byte n. I'll use Encoding.GetEncoding(28591) for the two GetString calls and pass the same encoding to each StreamWriter, with append set to false. In the Chr loops, a plain (char)RetByte[i] cast gives the same result as Latin-1 decoding and no longer depends on the ANSI code page. I'll leave the loops' string-building shape alone.

File.WriteAllBytes(strFilePath, RetByte) would also be a natural fit and would skip the string entirely. But strData is what these methods carry and what the writer consumes, and the offset and page paths build it up inside loops. Fixing the encoding on both ends keeps the structure and the File.Create/Close-then-write sequence as they are. It also keeps the change small across several handlers. I'll update the comments that currently describe the ASCII and Chr behaviour so they no longer claim the save is 7-bit only.

Validation is the second issue. The check txtSetUP_Num.Text.IndexOfAny(c) == -1 only rejects text containing none of '1', '2', '3'. So "13" or "x2" pass the check, and Convert.ToByte either accepts an out-of-range number or throws. I'll also require txtSetUP_Num.Text.Trim().Length == 1. Together the two conditions mean the trimmed text is exactly one of those three digits. Surrounding spaces still pass, and Convert.ToByte probably tolerates them, but that is worth confirming.

Other forms in the project almost certainly repeat the same ASCII decoding, default StreamWriter and IndexOfAny check. Those need a look and the same treatment so that every save path and every program-number box behaves alike.

A test should feed a buffer holding every value from 0 to 255 through each save path. It should then assert that the file's bytes equal the buffer exactly, with the same length and no preamble in front. Latin-1 has no byte-order mark, so the writer should add none. For validation, "1", "2" and "3" must be accepted. "13", "x2", "4", "0" and an empty box must be rejected with the existing invalid-number message, before anything is sent to the device.